Every minigame player subclass has to override OnGameStart and OnGameEnd just to turn its input on and off. The Dreams and QueasyBake players repeat this same boilerplate. Players should take input for the length of the game by default, with no per-game code needed.

Today MinigamePlayer's OnGameStart and OnGameEnd are empty virtuals. Input is enabled and disabled through the abstract EnableInput and DisableInput hooks. The Dreams player and QueasyBakePlayer both override the two lifecycle methods only to call those hooks. That duplicates the same wiring in each game, and a new game that forgets it ends up with a player that never gets input. Since every subclass already has to implement EnableInput and DisableInput, it makes sense for the base class to call them at game start and end. Subclasses that need a different timing can still override. I also update the class summary so it says input runs from start to end by default.

With the defaults in the base class, I remove the now-redundant overrides from the Dreams player and QueasyBakePlayer. If a subclass overrides OnGameStart or OnGameEnd for other work, it now has to call base, or it loses the default. I'll check any other existing overrides for that. A test should confirm that a plain subclass gets EnableInput called on OnGameStart and DisableInput called on OnGameEnd.